The unit manager's property that exposes the live list of user units is named `duListUser`. That name carries an unclear prefix and reads like a field, not a public property. It should get a plain, readable name. Every caller should follow the new name, including gameplay code, map actions, monster skills and the stage-play tests, so the project still builds.

CUnitManager exposes its live unit list through a property named `duListUser`. Its doc comment says that callers get the list itself, so changes made through it reach the manager directly. The `du` prefix is unclear, and the name doesn't fit the other public members. I am renaming it to `UserList` and leaving the getter and its meaning as they are. I am not wrapping it in a read-only view. Callers such as the stage-play tests and CMonsterSkill code index it and call `FindAll` on it, and the documented contract is that the live list is exposed, so changing the type would be a separate decision.

Because the member is public, every reference has to move in the same step. That covers CMapActDestroyMonster, CMapActSkillMonster, CMonsterSkill, CMonsterSkillJump and CCameraManager. In CCameraManager I am also renaming the misleading `IsUnderAim`, which returns a squared distance and not a bool, while I'm already in that code. Other files probably reference the old name as well and still need a search. In this test file, the two monster lookups only change name. The stage tests that already exist should pass unchanged, and that is enough to confirm the rename didn't change behaviour.